Several test fixtures each carry their own private copies of the same scene-building helpers. There is one that taps a key for a frame and releases it, one that builds a player the way its prefab holds it, and one that fills a component's engine-typed fields with plain objects. The copies have already drifted apart in signature, for example one hero builder takes a position and another doesn't. The shared test base should offer these once, so every fixture builds players and presses keys the same way and a fix lands everywhere at once.

This fixture has its own static Press(KeyCode) and a Hero<T>(string name) helper. Press holds the key for one Host.Frame() and releases it on the next. Hero creates a "Player"-tagged object with a zero-gravity Rigidbody2D, two colliders, a SpriteRenderer and an Animator, then fills the controller's fields by reflection. When the controller is a PlayerMovement, it also wires up a PlayerHealth. The elevator fixture has nearly the same Hero, except it takes an x position and has a Type-based overload. The enemy and roulette fixtures each define a parameterless Press for E and an identical Part<T>.

I'll move all of these into the abstract World base as protected statics. Hero gets an optional x that defaults to 0, which keeps calls without a position valid. It sets the position directly and does not use the elevator fixture's At helper. Press gets KeyCode.E as its default, so the old Press() calls still bind. A string overload taps a button through Input.SetButton. I considered keeping one copy per fixture, but that lets them keep drifting, and the base class already hosts Add and Clip, so these helpers belong there too. This file's local copies must go, because a static of the same name here would hide the inherited one.

The other fixtures need the same cleanup. I also need to check that World imports System.Reflection and System, since Part uses BindingFlags and Hero uses Type. The existing tests are the check. They should pass unchanged, and a hero built with no x should still start at the origin.